In the upgrader window, choosing the Dwt (template) file type and running the search still lists the drawings in the source folder, not the templates. Users who want to upgrade their .dwt templates cannot select them. When the Dwt type is chosen, the search should list only the template files in the configured folder (and its subfolders when that option is on).

The upgrader form reads the source path and the include-subfolder flag from the SSUPGRADER registry key. Its search button fills the list of files to upgrade. The Dwt radio button exists, but the search probably never checks it, or it hard-codes the drawing pattern. So the list ends up with drawings whatever type is chosen. I need to find where the search builds its file filter and make it follow the checked type: templates for RbDWT, drawings otherwise. That is better than a second, template-only search routine beside the existing one, because both paths should share the recursion and path handling. Other selectable types should probably go through the same mapping, which still needs a look.

The test sets the root and IncludeSubFolder in the registry and shows the form. It checks RbDWT, then clicks BtnRechercheFiles and BtnUpgradeFiles. A timer answers Yes to any modal box that opens. The test then asserts that FilesToUpgrade holds exactly b.dwt. That pins down that templates are found and drawings are left out. It relies on the fixture folder holding a b.dwt next to the drawings, which I should confirm in the test setup.